The front end code still uses terse, meaningless local names that make it hard to follow. In the comic button layout, the loop counters are `r` and `v`. In the title prompt pulse, the alpha is held in `an`. Someone reading the layout or the pulsing text has to work out what each name stands for. The names should say what the values are, and behaviour must stay exactly the same. Several other scripts have the same problem.

The comic button setup in RFR_FrontEnd walks the buttons two per row. The outer counter `r` runs over comicButtons.Length / 2 rows and drives yPos as a quarter of the screen height times (r + 1), eased toward half height with Mathfx.Lerp at 0.2. The inner counter `v` runs 0 and 1 and picks the column: 0 starts at comicButtonXOffset, and 1 starts at half the screen width plus that offset. A separate running index `i` addresses comicButtons and ComicUnlockAmounts. The comments already say "row" and "column", so the names `r` and `v` add nothing, and `v` is actively misleading. The pulsing tap text stores its alpha in `an`, which is unclear.

I'll rename `r` to `row`, `v` to `column` and `an` to `alpha`. I considered folding the two loops into a single loop over `i` and deriving row and column with division and modulo. That changes the structure more than this cleanup warrants and risks disturbing the integer-division spacing. A pure rename keeps the arithmetic identical. That includes Screen.height / 4 being integer division and the (int) cast on xPos.

Since these are locals, nothing outside the method depends on them, and no other code needs to follow. I'll apply the same treatment to similar vague names elsewhere, for example `derp`, `walk`, the parameter `a` in the Music and SoundFX registration methods, and the misspelled `ouputWidth`. There is no new behaviour to test. A quick check that the comic buttons land in the same positions and that the title text still pulses is enough.